Form layouts can carry their own styles (a XAML ResourceDictionary under form/styles). Today those styles are ignored when the tabbed pages are built, so the controls on the pages lose the intended look. Derived forms also need to supply their own host element and to react when the host panel is attached.

Right now the tabbed layout path makes tab1 and builds each page with createElement, but it never reads the styles node of the layout document. Any styles the layout declares are therefore never applied. I'll parse that XAML into tab1.Resources in a readStyles helper, alongside the other new partial members. The call has to come after tab1 exists and before the page loop. If it ran later, the pages would be built with no resources in place, and the styles probably would not resolve as expected. When there is no styles node, nothing is set.

The block that fills mapRefsLocal from lists/list, with its doc1 null guard, moves into loadListNameLocal so derived forms can reuse it. The behaviour should stay the same.

getElementToPutInNabivalka now returns FrameworkElement, so callers get its sizing and Resources. The override that casts rootObj has to change to match. setNabivalka becomes virtual so a subclass can hook into the host attaching.

For tests, I want a layout with a styles node whose style actually shows up on a page control, and a layout without one that still loads. The local lists must still be filled as before.